The event log export code no longer compiles. Both exports, the full event log (alarm, interlocking and general event tables) and the EMEX event log, reach their localized strings through a doubled `Resources.Resources` qualifier. That qualifier does not match how the rest of the data layer reaches the shared resource strings. Because of this the build fails, and nobody can save event logs to HTML. Please make these exports build again against the shared resources. The saved HTML must keep the same titles, headings, column headers and footer text as before.

Today the file builds two HTML reports with `HTMLStreamWriter`. The first starts the document with `EVENTLOG_Title`. It then writes an alarm events table. It writes an interlocking events table only when `Log2` is not null. Last comes a general events table. Each table has a header row for No, Time and Event, and its row counter resets to 0. The second report uses `EMEXEventLog` as its title and writes a single table with the same header row. Both reports end with a footer built by `string.Format(EVENTLOG_FooterRow1, "EBLWin 3.7.0", date + "&nbsp;" + time)`, followed by a link to Contoso Alarm Systems. Every localized string here is written as `Resources.Resources.Something`.

That double qualifier is the cause. Elsewhere in the data layer, strings come through a single `Resources.` prefix. One example is `Resources.SubLoopNumberExistAlready`, under a `using Resources = BRARINIA.ZENRELIA.Resources;` alias. Several neighbouring files also carry usings of namespaces that probably do not exist, such as `BRARINIA.ZENRELIA.Resources.Text` and `Resources.Strings`. I am cleaning those up in the same pass. In this file, `Resources.Resources` probably tries to find a nested member called `Resources` inside the resource class, and there is no such member. So the compiler rejects every string lookup in both methods. I still need to check this file's own usings to confirm which `Resources` the bare name binds to here.

The simplest fix is to drop the extra segment. Every reference then becomes `Resources.EVENTLOG_Title`, `Resources.EVENTLOG_AlarmEvents`, `Resources.EVENTLOG_No` and so on, which matches how the other files already write it. I could instead add a nested `Resources` member, or point an alias at something one level up so the doubled form resolves. Either would keep this file untouched, but it would leave the codebase with two spellings for the same thing and hide the mismatch. Fixing the call sites keeps one convention. If the file has no suitable alias yet, I add the same alias the other files use rather than a fully qualified path.

The edit touches every resource lookup in both methods: the titles, the three section headings, the repeated No/Time/Event header rows, and both footers. I have to be careful not to miss one. A single leftover `Resources.Resources` would keep the build broken. The rest of the logic stays as it is: the `Log2` null check, the counter resets to 0 per table, the fixed "EBLWin 3.7.0" string, and the timestamp taken at footer time.

One edge case deserves attention. `EVENTLOG_FooterRow1` is still passed to `string.Format` with two arguments, so the resource must still contain `{0}` and `{1}`. Otherwise a FormatException is thrown while the footer is being written, after the tables are already in the stream. That behaviour does not change, but if any resource entries move, I will check that this string still carries both placeholders in every language.

For testing, the first check is that the project compiles. Beyond that, a test should save an event log with all three sections and one without `Log2`. It should assert that the HTML contains the localized title, the headings and the No/Time/Event headers. It should also check that the interlocking section is absent when `Log2` is null, and that the footer contains "EBLWin 3.7.0". The same test on the EMEX export should confirm its title and its single table.